Recording an instrument override's history no longer builds against the current history entry type. That type is now filled through named properties and keeps its timestamp as a UTC DateTime. Saving an override must work again, and each history line must still record when, where, what and how the override changed.

Right now the history append builds an InstrumentOverrideHistoryEntry positionally. It passes DateTimeOffset.UtcNow, then market, symbol, action, the custom flag, the fields that ChangedFieldsCore(before, after) finds, and the before and after snapshots. The entry no longer matches that call. I'll switch to an object initializer that names each property: TimestampUtc, Market, Symbol, Action, IsCustom, ChangedFields, Before, After. Named assignment also guards against mixing up the two snapshot arguments, which a positional call would let through silently. The path lookup, directory creation, serialization with HistoryJsonOptions and the locked append stay as they are.

The timestamp now comes from DateTime.UtcNow, so its Kind is Utc. The serialized text probably changes shape, and whatever reads existing history files needs a look so older lines still parse. Any other code that builds this entry positionally, and the renames elsewhere in the project, must be updated before it compiles. A test should append an entry, read it back, and check that the timestamp is UTC, that all fields round-trip, and that ChangedFields still reflects before versus after.